Parameter hints for scalar functions never appear in the dynamic schema provider. Only table-valued functions get their parameter list. Scalar functions that take parameters should also be found and show their parameters, the same way table functions already do.

The lookup that gathers candidate functions keeps only children that are IsEnumerable and whose Icon is TableFunction or ScalarFunction. A scalar function probably isn't marked IsEnumerable, since it returns a single value and not rows. If so, the IsEnumerable check filters out every scalar function, and the ScalarFunction half of the icon test can never match. The grouping should change so that IsEnumerable applies only to TableFunction and ScalarFunction passes on its icon alone. I'm not removing IsEnumerable altogether, because that could let non-enumerable items with the TableFunction icon through, which the current code deliberately excludes.

The later matching stays as it is. A candidate still needs at least one Parameter child, and its schema and name must match case-insensitively. So a parameterless scalar function still yields an empty list, which agrees with the existing comment. Tests should check three things. A scalar function with parameters now resolves and returns its parameters. A parameterless scalar function gives an empty result. Table function behaviour is unchanged.